In the test scene, swiping in the direction of a power-up shot (helicopter, reverse, scoop, upper cut) plays that shot for free, though these are meant to be played only from the batting panel, which spends one from stock. The host also presses the panel's helicopter button before the ball is even bowled, not as it nears the batsman. A tutorial match can also fail to deliver and decide the user's first ball, such as a yorker. Swipes should pick only ordinary shots, the helicopter should be pressed as a player would and actually hit the ball, and tutorial matches should play through.

The scene builds `shots.allShots` from one long list that includes UpperCutShot, HelicopterShot, ReverseShot and ScoopShot. The four power-up fields are then pointed at `allShots[11]` through `[14]`. Because those four sit in the list the swipe selector searches, a swipe that happens to match their direction picks one of them. That gives the user a paid shot without touching the batting panel or spending stock. The list is the root cause. The panel's fields only need the objects to exist, not to be candidates for swipes.

My fix is to end the list at SweepShot and build the four power-up shots separately with the same `Shot<T>` helper and the same direction, power and angle values, then assign them straight to `upperCutShot`, `helicopterShot`, `reverseShot` and `scoopShot`. Probably `Shot<T>` only creates and configures the component, and it is the array that makes a shot swipeable. I still need to check that calling it outside the array does not register the shot anywhere else. I prefer this to filtering the power-up types inside the selector, because the selector is game code and the mistake is in how the scene is put together. It also keeps the indices of the ordinary shots unchanged, since the power-ups were at the end.

The host's ball loop calls `helicopterShotBtn()` before `PlayBall`, so the press arrives before the delivery. The existing test followed the same order, pressing and then waiting for `ballDelivered`. A player presses the panel as the ball comes in. So I am giving `PlayBall` an optional `helicopter` flag and pressing the button inside it, after the same `RunUntil` that waits for the ball to pass the in-time point. The call is made in the same place as the swipe would be, and the special ball passes `null` for the swipe anyway. The log line then names `ShotSelector.ss.maxScoreShot.shotName` instead of `bc.selectedShotName`. That is probably because the panel path does not fill in the ball's selected name the way a swipe does, while the max-score shot is set on both paths. I should confirm this before relying on it.

The tutorial issue looks like another scene gap. `TutorialManager` has public fields for hints such as `bouncePositionSelectionInfo`, `swipeToPlayShotInfo` and `radarZoomInfo`, and the scene never fills them. Probably a tutorial step activates one of them, hits a null, and the ball never gets decided. I will create one child object per hint under the tutorial, deactivate it so it starts hidden as in the game, and set each field by name through reflection. That keeps the list of names in one place. If a name is misspelled, `GetField` returns null and the setup fails loudly, which is what I want.

Edge cases: the helicopter press now depends on the ball reaching the in-time point. If that `RunUntil` times out, the press happens late or does not matter, but that is the same risk the swipe already has. Stock counting should not change, since the button is the same one and only its timing moves.

Tests should cover three things. First, for each of the four power-up shots, a right-handed swipe in that shot's `shotSwipeDirection` still hits, but `maxScoreShot` is not that power-up shot. Second, the helicopter test presses only once the ball is past z -3 and is delivered, still spends one from stock, still makes `HelicopterShot` the max-score shot, and then the ball is struck by the bat. Third, a tutorial match where the user bowls a yorker first should deliver it at the yorker's bounce point, reach `beginState` with replays tapped off, and record it as the over's last ball.